On a legacy connection, writing a parameter while live values are being polled is unreliable: the write's reply can get mixed up with the polling traffic, so a write may fail or not take effect. Also, error acknowledgement is not reported as supported even when the controller has the command for it. Writes should succeed and read back correctly under live polling, and the feature check should report acknowledgement truthfully. Tests should hold both in place.

Today `SendAndWaitForCallback` sets the expected reply type under its lock, but callers such as `SetParameterValue` set `_expectedCallbackParamId` themselves, before they wait for that lock. A second request queued behind the one in flight, such as the data service's live-value polling, can overwrite the ID the first request is still waiting for. I am moving the ID into the method as a parameter and setting it under the lock next to the type. The feature check is a separate fault: `ApiClient` ties the acknowledge-error command to the `UserCodeLogin` case, an alias for `LoginUserCode`, rather than to `ErrorAcknowledge`. That case moves to `ErrorAcknowledge` and the alias goes away.

In this test file I am adding a test that polls a live value at a 1 ms `RequestInterval`, waits until the observer holds a valid value, then writes a parameter four times, alternating between a neighbouring value and the original. After each write it asserts success and reads the value back. Reading back proves the controller took the value, which a successful response alone does not. Repeating the write gives the race more chances to show up, and ending on the original leaves the device as it was. If the current value is at or below the static minimum, I step up by one instead of down, to stay in range. The error-log test also asserts `IsFeatureSupported(ErrorAcknowledge)` before acknowledging, which needs the `Communication.Common.Api` using for `IBoilerApi`.